The camera pull-back code, and similar goal-following code elsewhere such as the rain controller, stores a position component in a single-use local just before writing it into a copied Vector3. This adds noise around an already verbose read-modify-write pattern. Inline those temporaries so the code reads more directly, with behaviour unchanged.

In CAMERA_PULL_BACK, the block that positions CAMgoalpos computes goalX from camera_pos.x plus 8 and goalZ from camera_pos.z. It copies CAMgoalpos.transform.position into goalPos, writes the saved value into one component, and assigns goalPos back. LateUpdate does the same with playerZ taken from playerpos. Each temporary is read exactly once, right after it is set. Nothing between the read and the write touches its source: only the local goalPos is written in those spans, never camera_pos or playerpos. So I can inline each expression into the component assignment without changing the values or the order of assignments, and the comments that explain the z-following intent still apply.

I'm keeping the Unity idiom of copy, modify, reassign, because transform.position is a property returning a struct and can't be modified in place. I'm also not merging the two CAMgoalpos writes into one. Both should give the same result, but keeping them leaves the refactor purely mechanical. CONTROL_RAINGRASS has the same playerZ pattern around RAINgoalpos, so it gets the same inlining. Other files probably need a look too. A regression check should confirm that CAMdist and RAINdist come out identical for the same player and entrance positions.